The charstring operator handlers, such as the one that adds an offset point to the current path, are typed against the general Canvas. They should be typed against the charstring-specific canvas the interpreter actually hands them, so their signatures match the state they use.

Today AddOffsetPoint takes a Canvas. The pointCommand field wraps it in an Action<Canvas> and passes it to a Command built with a name from StringTable.GetString. The handler needs charstring interpreter state: the operand stack, the subpaths, and the current point that the next offset chains from. The sibling handlers use the same kind of state, for example GetStack, GetPaths, IsFlexing and AddFlexPoint. All of that belongs to the charstring canvas, not to a generic one. So each handler parameter and each delegate type argument should become CharStringCanvas.

I'm not adding a cast inside each handler, because that would hide a mismatch until runtime. This is a type-only change. The body of AddOffsetPoint stays as it is, including the rule that at least one subpath must exist. The delegate and the parameter have to change together or the method group won't bind. Command's constructor probably needs to accept Action<CharStringCanvas> now, and the dispatcher should pass that type; both still need a look. A test should run a charstring through the operator and check that the chained offset points and the discarded operands come out as before.